The coefficient and level-data lookups in EquationValuesHolder are hard to read and easy to misread. Every method builds an empty dictionary and then overwrites it on the next line. The quadratic and external-equation lookups name their tables `equationLinear`, which invites mistakes when someone edits coefficients. Two parameters are capitalised as `Level` while the rest are `level`. There is also a stray unused using, redundant parentheses around one value, and `$` on strings that interpolate nothing. I want this tidied so each table reads plainly and is named for what it holds, with no change to any returned value.

Each lookup method in EquationValuesHolder works the same way today. It declares a nested dictionary, sets it to a new empty instance, and then replaces it right away with a collection-initialised instance holding the real per-world, per-level data. That happens in GetLinearCoefVals, the quadratic coefficient method, the external equation method, GetplayerPosx, GetStarsPosx and GetEqnName. The first allocation is discarded every time. It does no harm, but it doubles the declaration noise and hides the fact that each table is just a literal.

Naming is the bigger problem. The quadratic method indexes a local called `equationLinear` to read a, b and c from indices 0, 1 and 2. The method that returns strings for world 3 also calls its table `equationLinear`. Someone adjusting quadratic coefficients could easily think they are in the wrong table, or copy entries between methods. I'll rename them `equationQuad` and `equationExternal` so the name matches the contents. GetplayerPosx and GetStarsPosx take a parameter `Level` with a capital L, while every other method uses `level`. I'll lower-case both. Since C# callers pass these positionally, this is probably harmless, but I still need to check the project for any named-argument call such as `Level:` before I rely on that.

There is a heavier option the code invites: lift the tables into static readonly fields so they aren't rebuilt on every call. I'm not doing that here. The comment above GetStarsPosx's return says the list comes straight from the table and that caller changes don't carry over because the table is rebuilt on every call. Callers may mutate the returned list and depend on getting a fresh copy next time. Caching would quietly break that contract, so the tables stay local and are still rebuilt per call. I only merge each declaration with its initialiser.

The small cleanups are all value-preserving. The `System.Data.SqlTypes` using is never used, so it can go. `(-2.2f)` and `-2.2f` are the same float literal. `$"LinearFunction"` has no interpolation holes, so the `$` does nothing and the plain literal gives the identical string. The Debug.Log calls and the existing comments stay as they are. None of these touch a dictionary key, a list order or a stored number, so every lookup returns exactly what it returned before.

Edge cases behave as before. A world or level missing from a table still throws KeyNotFoundException from the indexer, because I'm not adding TryGetValue or defaults. The comment about list index order for a, b and c remains true because the quadratic lists keep their order. The world keys differ between tables: 1 for linear, 2 for quadratic, 3 for external. That is unchanged, along with which worlds each method accepts.

Nothing outside the file should need changes, apart from the named-argument check for `Level`. A test would call each getter for a sample of world/level pairs and assert the exact returned values. World 1 level 6 of GetLinearCoefVals should still return (-2.2, 1). Some quadratic entry should return a, b, c in list order. The external and name lookups should return the same strings. GetStarsPosx should still return a list of four for world 2 level 9 in the order {1, 0, -2, 2}. A second call after mutating the first result should return the unmodified list, which pins down the fresh-per-call behaviour the comment promises.